In the privacy-lock password popup, pressing Enter behaves differently from clicking OK. Enter sends an empty password without warning and ignores the "save password" checkbox. Enter should behave exactly like OK, so users get the same validation and their save choice is respected.

Right now the Enter handler calls _deviceHelper.Device.ConfirmPrivacyLock(ui_Textbox.Password, false) directly. It skips the empty-password check and always passes false for saving, whatever ui_chkSave says. The comment states this outright, but it reads like an accident, not a design choice. A keyboard user who leaves the field blank sends an empty password to the device instead of seeing the MSG_EnterPassword prompt. A user who ticked "save" finds the password wasn't saved.

I'll mirror the OK path inline. If Password is null or has zero length, I show KiesMessageBox with MSG_EnterPassword and the device's DisplayName and return before calling the device. Otherwise I pass ui_chkSave.IsChecked == true, which treats a null IsChecked as false. Moving both handlers into a shared helper would be cleaner. Matching OK inline keeps this change small, though it's worth checking that the OK handler really uses the same wording. The existing handling of _lockResponse stays the same. Tests should pin down three cases: a blank Enter shows the message and leaves the dialog open, a checked box leads to a saved password, and an unchecked box does not save it.